The Android list controls carry state that nothing seems to use. The list adapter stores whether rows can be swiped open but never acts on it, and the header adapter keeps header cell factories and header lookup methods although the lists in the app show only their rows, with no sticky headers. This dead state misleads readers into thinking swipe-reveal and headers work in these lists. I want it gone while every screen that builds these adapters keeps compiling and rendering exactly as it does now.

Today the adapter's IntializeRevealLayout only sets a public RevealLayoutEnabled property. Rows are not swiped open by this adapter, so the flag is probably never read. CoreArrayHeaderAdapter is in a similar state. Its constructor saves headerCreate, headerGetType and headerGetIdentifier into fields, and these feed GetHeaderId and GetHeaderView. Those two methods are the hooks a sticky-header list would call, and the lists here are plain row lists. I still need to search the project to confirm that nothing calls RevealLayoutEnabled, GetHeaderId or GetHeaderView. I expect to find no callers.

I could delete IntializeRevealLayout and change the header adapter's constructor signature as well. That would push edits into every screen that builds these adapters. Instead I keep the public surface that callers rely on. IntializeRevealLayout stays but becomes an empty method. The header adapter keeps its full eight-argument constructor, still passes the cell arguments to the base, and ignores the header ones. The summaries will say plainly that rows are not swiped here and that headers are only requested by a sticky-header list. That way a future reader isn't misled. This fits a wider cleanup of unused state in the same code, such as the LockDrag flag on the reveal layout, the unused ViewModelView and the extra StartActivity overloads.

The edge case is any hidden reader of the removed members. A build failure would expose it, so a clean compile of the whole solution is the first check. After that, a test or manual pass should confirm that grouped and plain lists still bind and show their rows the same way. It should also confirm that screens calling IntializeRevealLayout with true or false behave identically.